When paid row removal (the "letters reached the top" offer) takes out a bonus chip, the bonus does not play out properly: its targets and the game's flow can get mixed up. The bonus should fire on its own neighbours, and play should resume only after that finishes.

RemoveTopRows waits a second and then clears the shared posTargetList. It fills that list with every removable chip in the top rows, from j=7 down by rows, and passes it to DeleteChips. Then it goes straight on to ClearSelection and ClearTarget. If one of those chips is a bonus, it probably starts its own coroutine that builds its targets in that same posTargetList. Then the bonus and the row removal write to one list. ClearTarget can also wipe the bonus's targets while it is still running, so the neighbours may not get hit and play may resume too early.

I will build the removal positions in a local list so posTargetList is left for the bonus. After DeleteChips I will wait until coroutinePlayCount drops to zero, which covers the bonus and anything it chains into. Only then do I clear selection and target. I still need to check that bonus coroutines really raise and lower coroutinePlayCount. The Level 24 play test should set up a bomb in row 6, pay for two rows, and then check that the bomb and its neighbours at (5,6), (5,5) and (6,5) are gone and the score is right.